The desktop app no longer builds against the current core library. Several shared enum members and one helper parameter were renamed: the service choices, the authorization operations, the station health tones and the tender kinds. The WPF window, the POS page and the kiosk shell still use the old names, so compilation fails. Every screen should refer to the current names so the build succeeds and behaves as before: the service picker marks the right option, repeat-item authorization still asks for approval, and the other screens are unchanged.

In this file, the service picker builds its buttons from an array of OblaRo.Core.SaleService values. The middle value is still SaleService.Stay, and the current core calls it ToStay. The buttons pass fontSize: to Ui.Button, and that parameter is now named size. The repeat path in the item lookup calls RequireAuthorizationAsync with PosOperation.RepeatMemory. The operation is now RepeatItem, and the approval page's caption switch already maps RepeatItem to "Repeat item".

These are renames only. The labels, heights, margins, colour keys and the TrySetResult flow stay as they are. I could add compatibility aliases in the core, but the enums are shared across the POS page, the kiosk, and health and authorization code. Aliased enum members would muddy switches like the caption map. It is cleaner to change each call site to the new name.

Other places need the same treatment. VoidLine becomes Void. CatalogMaintenance becomes CreateItems. EmployeeTimeClock becomes EmployeeClock. ChangeLoyaltyMember becomes FindLoyalty. The health tones Success and Danger become Good and Error. TenderKind.Card becomes Credit. The kiosk's DineIn and TakeOut become ToStay and ToGo. Two now-unused usings can go.

One thing to check is that the renamed operations map to the same permission rows that RequiresCodeAsync reads. Otherwise a renamed operation could silently skip or demand approval. A test should pin two behaviours. First, the picker marks the current service as "Selected". Second, repeating an item requests RepeatItem authorization and nothing else.